On Mono, choosing a row in the history window opens the AP_IN or AR_IN form, but the document does not load. Selecting a history entry should show that document's record on Windows and on Mono alike.

The handler opens the form as an MDI child of F, sets ARR_INDEX for AP_IN or AR_IN from column 0 of the selected row, and then calls B_N.PerformClick right away. The comment says column 0 holds the document key and is looked up before B_N is clicked. If Mono keeps the other windows disabled while this dialog is up, the new form's button is disabled when the click is made, so PerformClick probably does nothing and the record never loads.

I want to defer the click until after the dialog has closed. BeginInvoke on the parent form F with a MethodInvoker bound to .B_N.PerformClick queues the call on the message loop. It runs once the current handler and the dialog's teardown have finished, and by then the windows are enabled again. Calling Enabled on the button directly would fight Mono's modal state. Queuing the click leaves ARR_INDEX set beforehand as it is now. Both branches need the same treatment. A test on Mono should confirm that selecting an AP and an AR history row opens the form showing that record.